During the shop tutorial, the soldier summon should be free every time, even when a player replays it after the battle tutorial but before the dungeon tutorial is finished. Today a replayed tutorial summon may send a paid request or charge cash. Players walking the tutorial again must get each summon free and keep their cash.

Only a test changes here. It pins down how the tutorial's free summon behaves when the side tutorial is replayed. The setup is a soldier-gacha shop row, 4000, that costs 300 cash and has FreeHours set to GameState.CashFreeHours. I set sidetutorial to 2, meaning the battle-tutorial bit is set but the dungeon-tutorial bit, 4, is not. Then I buy that row twice. The buy logic probably decides the free state from those tutorial bits rather than from a one-shot flag, and a one-shot flag would make the second purchase paid. I want each C2G_SHOP_BUY_REQ to go out with State 1. Checking both passes, and closing the summon window with Btn_Close between them, catches a flag that only clears after the first summon.

The assertions need to cover the packet, the outcome and the cost. That means State equals 1 on each request, MemSoldierData ends with two soldiers once the requests are relayed, and PlayerCash stays 0 because LoggedIn gives no cash. If any request went out as paid, the cash check or the State check would fail. I don't change any production code here. If the test fails, the shop's free-summon condition needs a look.